Several things in the play scene that the builder assembles do not behave like the real level. The starting house has no walls, so an unarmed player can walk around the door instead of being held inside. There is too little scrap metal to test the scout's two-turret cap. Standing at an airdrop crate does not reliably pick it up. After switching to the two-stick controls, the weapon buttons do not reliably stay on. The builder should produce a scene where all four work as a player would expect, so tests can cover them.

Right now the house is a single trigger box with the light and door behaviours attached. The only solid thing is DoorCollider at x 6.5. Nothing stops a player from stepping sideways around it, so a test about the door keeping an unarmed player in proves nothing. DoorCube is created inactive with no position or size. Whatever later switches it on to close the doorway behind an armed player therefore has no shape to block with.

I want real walls: full-length walls at z plus and minus 6.5, one at x minus 6.5, and two short pieces on the x plus 6.5 side at z plus and minus 4.5, each 5 long. That leaves a gap from z minus 2 to 2, which is exactly what the 4-wide DoorCollider fills. DoorCube gets a 1 by 3 by 4 box at x 5.5, just inside the door. When it turns on it seals the same gap one unit further in. I am using solid boxes instead of one hollow mesh because the builder already makes everything with Obj, At and Box, and a short list of positions and sizes stays readable. One edge case: the unarmed player should come to rest against the door collider somewhere around x 5 to 5.5. That depends on the player's own size, so the test should check that range and not an exact value.

Metal is also too short. There are six pieces, three at x 15 and three at x minus 15, and a test that wants two turrets for the Razved class can only reach that by setting kolvo by hand. I am raising it to eleven: six in a column at x 15 and five at x minus 18, spaced 3 apart in z, starting at minus 5. With i modulo 6 the second column uses z slots 0 to 4, so no two pieces overlap. I moved that column out to minus 18 so it is farther from the house walls and the airdrop zone at z minus 15 near x 0. The test can then walk the player to Metal1 through Metal11, build two turrets, and check that maxturrel is 2 and one metal is left over.

The airdrop pickup trigger is a 1 by 1 by 1 box at 0.6 above the crate. A player moved onto the drop probably gets pushed off by the crate's own collider before the trigger ever overlaps them. I am widening it to 2 by 1 by 2 so it reaches past the crate's edges, while keeping the same height.

The settingsDj part is subtler. There is only one instance, on canvass, and onedj is hard-wired to true. Its job is to keep the current layout's stick and weapon buttons on. With one instance fixed to the one-stick case, it probably works against the two-stick layout. That fits the symptom that WeaponButtons2 does not stay active after switching. Flipping the flag in place would only move the bug to the other layout. So I am putting one instance on each layout, ui1 with onedj true and ui2 with false, with the same references as before. That way, whichever layout is shown is the one enforcing its own state. I still need to confirm that settingsDj does nothing while its object is inactive, which hanging it on the layout objects relies on.

Tests should check that the unarmed player stops inside the doorway and that the door shuts behind an armed one. They should check that picking up a lvl1drop crate gives the weapon and that M4 then shows with WeaponButtons2 active. They should check that after switching to DvaDj and clicking Pistol, WeaponButtons2 is still active. And they should check the metal count and turret cap described above.